When leftover bytes from an earlier reply are still waiting in front of the server's "Yes#" acknowledgement, the command is treated as unacknowledged and resent. The stale bytes should be discarded so a valid "Yes#" is accepted and the command is not resent needlessly.

Right now the send loop reads the acknowledgement with Rec(4, lockTimeout). It keeps reading only while ack is shorter than 4 characters and is still a prefix of "Yes#". It repeats the whole send until ack.StartsWith("Yes#"). The comment says bytes after "Yes#" are the start of the reply, so Rec can probably return more than it is asked for. If a late tail of an earlier reply comes first, ack holds something like "...Yes#..." that does not start with "Yes#". The loop then resends even though the server acknowledged.

I will cut ack at the first "Yes#" before the loop condition is checked. I clamp the IndexOf result with Math.Max(0, ...) so that a missing marker (-1) leaves ack unchanged and still triggers a resend. Anything after "Yes#" stays in ack as the start of the reply. The comment above the loop needs to say that leading bytes are dropped. A test should feed stale bytes, then "Yes#", then reply data. It should check that there is no resend and that the trailing data survives as the reply start.